When exporting to Lira, a panel whose material is missing gets a "No structural material" warning even when its wall or floor carries a material set through the SPF parameter. The warning also names the analytical panel, not the wall. The check should look at the physical element, and the warning should be named after it.

FindPlateSectionAP hands the AnalyticalPanel itself to IsAnalyticalMaterialSet and uses AnMdl.Name as the error key. The material parameters such as SpfMat2 probably sit on the associated wall or floor, not on the analytical element. So the check fails and the user sees a warning labelled with the panel's name rather than a name they know. The comment refers to FindPlateSection, which probably already resolves the physical element. I want this path to act the same way.

I will resolve the physical element through AnalyticalToPhysicalAssociationManager, calling GetAssociatedElementId on AnMdl.Id. If no association exists, I fall back to AnMdl with the ?? operator so an unassociated panel is still checked. That element goes to IsAnalyticalMaterialSet and supplies the name in ExcIcf, while AnMdl stays as the element added to the error list so highlighting still works. A test should build a panel with no material and check that a warning names the wall (W1), then add SpfMat2 on the panel and check that the warning is gone.